The table view in the document check view model still relies on implicit default arguments, so a reader cannot see at the call site what state the table is restored to. Every call should state its arguments outright, while closing the lens, applying a pending layout and reloading behave exactly as today.

In this part of PruefViewModel, ZeigeTabelle is called with no arguments in four places. The first is when a document is re-read and the lens closes before Verarbeite runs. The second and third are when HatVorgemerktes routes through Layoutwerkzeuge.WendeVorgemerktesAn, or the table is shown directly before danach. The fourth is the reload path that clears _xml, calls Uebernimm and sets Meldung to the hint. I am dropping the optional defaults from ZeigeTabelle's two parameters so each caller has to say what it means. The same clean-up probably applies to VerwirfVorschau, LiesZahl and the named-argument calls to UebernimmTabelleAmBeleg in the other parts of the class.

These callers want the plain "no selection" behaviour. I pass null for both parameters, which is probably what the defaults were, so nothing should change at runtime. I still need to check that against the current signature before relying on it. Every other call site of ZeigeTabelle across the partial class needs the same update, or the build fails.

A test should confirm that a re-read still closes the lens and clears _tabelleGeoeffnetFuer. It should also confirm that danach still runs after a pending layout is applied, and that the reload path still leaves MeldungIstFehler false.